The material editor's outline effects are patched up in the module tests rather than in the scene setup. The test keeps fixing the prefab's outline material at test time, so the built scene itself may not match what the panel expects. Scene setup should be the only place that leaves the material panel with no outline objects of its own. That way the panel takes the camera's outline passes when it starts, and the tests run against the real setup.

Right now ModuleTests, while preparing each prefab, looks for a MaterialEditor. If its outlineEffectMaterial is a child of the prefab, it destroys that object, and either way it points the field at Engine.OutlineEffectMaterial.Instance. The test is standing in for setup that belongs in the scene. It also handles only outlineEffectMaterial and leaves outlineEffect alone, and the result is a test-only state that the real build never reaches.

I'd rather put this in EditorScene, right after the inspector prefabs are added. There I take the MaterialEditor at prefabEditor[2], destroy both the outlineEffect and outlineEffectMaterial GameObjects, and null both fields so the panel picks up the camera's passes from EngineMain when it starts. Once that happens, the test block has nothing left to fix and can go. The QuizEditor tweak right after it stays. A test should probably check that the material panel prefab ends up with no outline children and null fields, and that after start it uses the camera's outline instances. Index 2 is fragile, so I still need to confirm that this index really holds the MaterialEditor.